The test base class gives no way to exercise the screens' cloud and folder business processes. The processes that screens call by name through LibBusinessProcess are not registered during test setup. Some of them also finish in the background. Tests need those processes available and need to wait for their results reliably. That lets the new web-service tests cover OneDrive and Google Drive destinations.

Today the base class constructor registers handlers for the MessageBox, RaiseError and EditViewModel messages, and that is all the wiring a test gets. The processes the screens call by name, such as AutorizarServicioEnLaNube, ObtenerInformacionDelServicioEnLaNube and DescargarRespaldoDesdeLaNube, are registered by clsProcesosDeNegocio.Registrar in the Uil assembly. Since nothing in the tests calls it, a test that drives those processes would find nothing behind the name. I will call Registrar in the constructor next to the other registrations, which needs the Uil.MiBackup using. Registering them one by one per test would duplicate the list and drift from it.

Some results arrive later. The authorization path without a Clave answers through a callback, and some processes probably run in the background. So the tests need a bounded poll. The helper checks a condition every 50 ms, gives up after ten seconds, and returns the condition's final value. That way a slow pass still succeeds, and a hang fails the assertion instead of blocking the test. Tests should assert on what the helper returns, for example a callback result or a file appearing.